ConsultaNFceApi does not build cleanly: its list of SQL parameter names and values mixes strings, a decimal and other NFC-e fields, and the compiler cannot settle on a type for it. The method should compile and keep saving or updating the NFC-e record as before.

ConsultaNFceApi looks up an existing record by numnfce and serienfce. When gravar is true, it builds a flat array of alternating parameter names and values: number, series, key, protocol, receipt, date, CDec(nfce.venda) and empresa.nromaquina. That array feeds the INSERT, or probably an UPDATE further down. The literal has no declared type, so VB has to infer one from its elements. Strings, a Decimal and whatever types the NFCeType fields carry have no dominant type. Under Option Strict On that is a compile error, because Object cannot be assumed. With Strict off it at best compiles with a warning.

I am declaring parametros As Object() explicitly. That states the intent, since the helper probably takes name/value pairs as objects, and it keeps each value's own type for the database provider. Converting values to strings so they agree would break the date and decimal handling. Turning Option Strict off would hide other errors. Notas and Executar probably already accept Object() or a ParamArray, but I still need to check. A test should confirm that both the insert path and the existing-record path run with the right typed values.